The roof wind zone pass calls steps named "counter polygon", "outer polygon" and "position correction". These names no longer say what each step does: wind width, zone polygons, wind areas. Readers of the roof code misread the pipeline, so the steps should carry names that match their work.

Within the roof element's wind zone setup, three loops over windZoneElementList run in a fixed order. The first two pass tempSurfaceList to each RoofWindZoneElement, and the third passes GetLevelZ() and then calls ConstructSolidGeometry. The comments and method names speak of a counter polygon, an outer overlap surface and a position correction. What the methods really compute is, in order, the polygon wind width, the zone polygons and the wind areas at the level height. I am renaming the calls to ComputePolygonWindWidth, ComputePolygons and ComputeWindAreas. I keep the order and the arguments, since each step probably depends on the one before it.

The method definitions in RoofWindZoneElement have to be renamed too, and any other callers still need a look so the build does not break. The old comments here ("search for counter Polygon", "Position correction") probably deserve updating to match. A test should pin down that the resulting wind zone geometry is unchanged for a sample roof.